The second revolving evaluation report, printed from the Revolving form, comes up with its static labels such as "Evaluator 2:" but not the data of the selected record: the project name and the second evaluator do not show. Users print this report to document the financial evaluation, so a report without its data is useless. The report should show the selected revolving project's details, including its name and both evaluators.

In rptx_REV_02a the constructor builds its query, fills a plain `New DataTable` and hands it to the report. The table has no name. The report definition probably binds its fields to a dataset called DTX_Revolving, so an unnamed table matches nothing and every bound field renders empty while the labels still print. I would rather give the table the name the report already expects than rename the dataset in the report definition. That keeps the field bindings as they are and keeps the fix to one line in code. Other revolving report classes may build an unnamed DataTable the same way, and they still need a look.

The existing test in MenuTechATests is too weak to catch this. It inserts a tblRevolving row with only FIN_EVALUATOR1 set, then asserts that the report text contains "Evaluator 2:" and "P-7". The label is present whether or not any data binds, and the row gives the second evaluator no value to print. I will seed FIN_EVALUATOR2 with 'Evaluator B' in the insert. I will also make the assertion require the data-bound values "Revolving kotlovnica" and "Evaluator B", next to the label and "P-7". That pins down that the row's fields actually reach the rendered report, not just the layout.